Nothing checks what the cash register records when a sale's payment is confirmed. If the date went into the caixa table in a different text form, the day's cash lookup would silently miss the entry. I want a test that fails when that happens.

Caixa.VerificarRecebimento takes the total from LabelValorTotal and the order from UltimoPedido, then opens frmFormasPagtoDireto modally. Because that dialog blocks, a test has to close it from a timer. FiscalTests and RecebimentoTests already have identical private Quando helpers that poll Application.OpenForms for a visible form of type T and run an action on it once. I would rather not add a third copy, so I move one shared version into the Ambiente module and delete the two private copies. The existing tests should keep working through the shared one.

The new test calls PrepararDados, shows FrmAbertura and then Caixa, probably because the caixa form depends on the opening form. It sets a total of "12,50" and order "30", and closes the payment dialog untouched. It asserts that the caixa row reads as the Iso(Today) date, DINHEIRO, 12.5 and 30, with DINHEIRO presumably the dialog's default. It then asserts that BLL.Caixa.ConsultarCaixaPorRecebimento with Today formatted "yyyy/MM/dd" returns exactly one row valued 12.5. That pins both the stored text and its match with the day lookup.